The component filter mask dialog misbehaves when registry writes fail. OK closes the dialog even when a mask could not be saved, so the user believes it worked. Without write access to HKLM the dialog does not show its "please choose manual setting" warning. Masks with the top bit set are never stored, and no message appears. Just opening the dialog also needs more rights than reading. The dialog should stay open and warn on any write failure. It should store every 32-bit mask value, read existing values with read-only access, and close only when all masks are written.

Right now `buttonOk` has `DialogResult.OK` in the designer code, so WinForms closes the form as soon as `OnClick_Ok` returns. That happens even when the handler stopped early because a `WriteToRegistry` call returned false. The doc comment even says the dialog still closes this way. I want OK to close the form only on success. So I set the button's result to `DialogResult.None` and assign `DialogResult = DialogResult.OK` at the end of the handler, after the final information message. The early returns then leave the form open. Earlier masks may already be saved at that point, as the summary already says, and I update it to say the dialog stays open then.

In `WriteToRegistry`, the code checks `CreateSubKey` for null and shows the warning. But without write access to HKLM the call throws instead of returning null, so that warning never appears and the exception escapes the click handler. I wrap the call in a try/catch and let `regKey` stay null, so the existing null branch and its message handle it. I keep the null check rather than move the message into the catch, because either failure path should end in the same warning. The `SetValue` catch also returns false without saying anything. I add the same warning there so that no failure is silent.

The silent `SetValue` failure probably comes from the value type. `value` is a `uint`, and storing it as `RegistryValueKind.DWord` likely goes through a conversion to int that overflows for values above `int.MaxValue`. Those are exactly the masks with the high bit set. I pass `unchecked((int)value)` so the bit pattern is kept. `ReadFromRegistry` probably reads the int back and reinterprets it as uint, so a round trip should give back the same mask. I should check that read path to be sure it does not sign-extend or reject negative ints.

`ReadFromRegistry` opens the key with `writable: true` but only reads from it. For users without write access, that probably fails or throws while the dialog loads. I open it read-only instead. A test should cover four things. A mask such as 0xFFFFFFFF or 0x80000000 should survive a write and read-back. A failed write should leave the dialog open with `DialogResult` not OK and show the warning. A full success should close with OK. Loading the dialog without write access should still show the stored values.